In the guardian-spirit control script, the code that finds a guard's position in the manager's list and the handler that fills the attribute detail panel both hold the current guardian spirit in a local named with a single letter. The detail handler uses it dozens of times, alongside similar-looking fields, which makes those lines hard to scan and review. I want the local in both places to have a descriptive name. Nothing visible should change: the panel must show the same rows, values and highlights, and the lookup must return the same index.

Today there are two spots in SingleGuardControl that take a GuardianSpirit out of GuardianSpiritManager.Instance._guards and keep it in a local called `g`. The first is the small lookup loop. It walks the list and returns the position `i` whose `_index` equals `guardIndex`. The second is OnOpenAttrDetail. It clears `_attr_detail_parent`, takes the spirit at `_guard_index`, and then reads many fields off `g`: the swallow chance, zizhi, the physical or magic attack stats, the status-effect chances, and gold, exp and mf. It passes each one to ShowAttrDetail. In the long physical branch most lines read `g._attribute._something` twice, once for the formatted value and once for the `>= 100` highlight flag. A one-letter name is easy to misread in that pile.

There is no functional defect. The need is readability. I'm renaming the local to `guard` in both methods. That matches the `_guards` list it comes from and says what the object is without extra ceremony. I considered also pulling `guard._attribute` into its own local, which would shorten the repetitive lines further. I'm holding back because it widens the edit from a plain rename into a restructuring, and the point here is that the result can be checked mechanically. The two-letter name `gs` would only trade one abbreviation for another.

The rename has to cover every use inside each method. In the lookup that means the declaration and the `_index` comparison. In OnOpenAttrDetail it means the chance calculation and the `_hero_index` check, plus the indexing into DataControl.Instance._heros. It also covers both GetGuardType comparisons against GuardianSpiritTemplate.TType.Phy and TType.Magic, and every ShowAttrDetail argument, including the highlight conditions. If I miss one reference, the code will probably fail to compile rather than misbehave silently, because `g` would no longer be declared. Still, I need to confirm that no field or other member named `g` exists in the class. If one did, a missed occurrence would quietly bind to it instead. I also have to make sure `guard` doesn't shadow a field or property of the same name in this class. That still needs a look across the rest of the file.

The chance logic stays exactly as it is. LingHunDai still adds 5. The hero bonus and the `Mathf.Min(chance, 90)` clamp still apply only inside the `_hero_index != -1` branch. The highlight is still `chance >= 90`, and the format strings "f1" and "f0" and the "%" suffixes are unchanged. I'm not revisiting that branch's behavior here. The existing comment describing it stays as well, and so do the Chinese comments above the chance and zizhi rows.

Nothing outside these two methods has to change. Both variables are method-local, so no callers, serialized fields or inspector bindings in Unity depend on the name. Localization keys such as "guard_attr_chance" and "attr_phy_attack" are untouched. The final Utils.RefreshUIGrid call is also unaffected.

For verification, the main check is that the project compiles and the detail panel renders identically. It should show the same row order for a physical guard and for a magic guard, and the same values. The highlight should appear at 90 percent chance and at 100 percent for each status effect. A useful test fixes one spirit with and without an assigned hero and with and without LingHunDai, then compares the rows ShowAttrDetail produces. It should also confirm that the lookup still returns the list position, not the spirit's `_index`.